The Lua runtime tests leave two promises of the bridge unchecked. The enum test computes a `name` with `tostring` on a `BundlePackageLocation` member but never asserts it. It also reads `P.CDN`, which probably belongs to the storage enum, not the package enum. The error test only throws from a wrap that takes no arguments, so nothing checks that passing the wrong type to a wrapped function gives Lua a catchable error with a readable "X expected, got Y" message. I want both behaviours pinned down so that enum names and argument-type errors keep working as scripts expect.

Right now the enum test builds a result table with `pkg`, `same`, `name`, `storage` and `readOnly`, but asserts only four of them. `name` is `tostring(P.CDN)`. `CDN` shows up elsewhere in the test as a `BundleStorageLocation` member, so on `BundlePackageLocation` it is probably nil, and the value would be meaningless even if it were checked. The error test registers `ThrowingWrap`, which throws an `InvalidOperationException` before touching the stack. That proves exceptions cross into Lua through `toluaL_exception`, but it never exercises argument checking, which is the most common failure a script author hits. There is also a static `Call` helper that drives `BeginPCall`/`PCall`/`CheckBoolean`. I need to confirm nothing in the file still uses it before deleting it.

For the enum, I'll call `tostring` on a member that really exists on the package enum, `BASIC`, and assert the string "BASIC". That ties enum-to-string conversion to the member name rather than to a number or a type name. For errors, I'll replace the throwing wrap with a `RenameWrap` shaped like a generated wrap. It calls `ToLua.CheckObject(L, 1, typeof(GameObject))` and then throws an exception that includes the object's name. One wrap then covers two paths: a bad argument and a C# exception after a successful check. Both still route through the same catch and `toluaL_exception`.

Lua has no easy way to construct a `GameObject`, so I'll define a Lua function `run(go)` and call it from C# with `new GameObject("player")`. Inside it, `pcall(rename, 'not a GameObject')` must fail with a message containing "GameObject expected, got string". `pcall(rename, go)` must fail with "player cannot be renamed", which shows the object really arrived and its name was read. I'm asserting with `Contains` rather than equality because the runtime probably prefixes location or traceback text. The `boom` check, where a Lua error surfaces in C# as a `LuaException`, stays as it is.

Other parts of the project still need a look. The type-check message format must actually read "GameObject expected, got string". The test `GameObject` must support a name passed in the constructor and expose `name`. Pushing it from C# must give the wrap something `CheckObject` accepts. If any of these differ, the supporting code changes with the test. The test should pin the exact enum name string, `false` for both `pcall` results, and both message fragments.